When a cloud storage load or save request fails, the retry bookkeeping runs inside the error callback. That can be off the main thread, and it can belong to a request that has been superseded or to a user who is no longer valid. Stale failures can then bump the retry counters or start retries they shouldn't. Also, the save retry budget is never restored after a successful save, so later failures get fewer retries. Retries should only react to the current request for a valid user, and the save budget should reset after success.

Right now, when a load response errors, the callback swallows its exception and then increments errorRetries directly. If the count is within MAX_RESPONSE_ERROR_RETRIES it calls retryLoad(uInfo). The save path does the same with errorSaveRetries and retrySave. That callback probably fires on whatever thread the request finished on, so the counters and the retry calls touch shared state off the main thread. Nothing checks whether this response still belongs to the latest request or to a user who is still valid. A late failure from an old dataLoadIndex or dataSaveIndex can therefore consume retries or launch a retry for the wrong request. I'll move the counter update and retry into ThreadBehaviour.run and bail out unless the index still matches (dataIndex vs dataLoadIndex, reqIndex vs dataSaveIndex) and isUserOK(uInfo) holds. Guarding at that point, rather than inside retryLoad or retrySave, keeps those functions unchanged for the non-error paths that call them directly.

Separately, when a save response carries "o" we record lastDataVersion, but errorSaveRetries keeps whatever it accumulated. I'll reset it there. A related fix elsewhere makes the local save callback report whether the write happened, so a failed write gets written again. Tests should pin these down: a stale error leaves the counters untouched, a current error retries up to the limit, and a successful save restores the full retry budget.